PopViewController's count argument pops one view fewer than asked, so callers inflate it: the guild search member result list passes 3 to go back two screens. The count should mean exactly how many views are popped, while always leaving at least one view on the stack.

PopViewController pops the top view itself, then stores popCount as min(popCount_ - 1, viewStack.Count - 1) for AfterPopView to finish. Its comment treats that value as the remaining extra pops. But AfterPopView probably also subtracts one for the view already popped, which I still need to confirm there. If so, the first pop is counted twice: popCount_ 3 removes only two views, and the cap of Count - 1 leaves two views instead of one. The callers in GuildSearchMemberResultListViewController pass 3 to make up for this.

I'll fix it here rather than in AfterPopView, whose subtraction other paths may rely on. popCount becomes min(popCount_, viewStack.Count). That undoes the double subtraction and lets the cap reach down to one remaining view. Both PopViewController(true, 3) calls in the guild search list then become 2, and any other caller passing a count above one needs the same check. A test should pin that popCount_ 3 with 5 views removes exactly three, and that a count larger than the stack leaves exactly one view.